The shared helpers this unit class relies on have been reorganised under new class and enum names. This file still calls them by the old names: GameUtil, StatCalculator, UnitStat, SkillStat and GameContext.ObjectPools. Until that is fixed the project does not build. Every call site here should point at the reorganised helpers and keep its current behaviour. That covers floating text, max-hp and hp-buff maths, skill level setup, the pierce check while aiming, and the pause and drag checks. Nothing a player sees or any game balance should change.

The unit class reaches for a handful of static helpers throughout. It shows floating and chasing text on its transform. It computes max hp via CalcStat with a default of 478f. It reads and writes mod values keyed by a stat enum. It clamps skill levels to 0..rMaxLv and filters castable skills. It loads textures from "tex/objs/" with a fallback to "tex/cards/". While dragging it consults a shared pool/context object for the dragged object and the paused flag. All of these currently go through GameUtil, StatCalculator, UnitStat, SkillStat and GameContext.ObjectPools.

Those names are being replaced across the project. The general utilities now live on UnityExtensions. The stat and text helpers now live on CardDraw. The unit stat enum is now ModType, and its hp member is spelled Hp. The skill stat enum is now SkillParam2. The shared runtime object is reached as GameFlow.PoolRecycler. The sibling files for the skill instance and the other drag handler are moving the same way, so this file just has to follow suit. There is no reason to keep forwarding shims under the old names. That would leave two spellings of the same helpers alive and invite drift. A straight rename of the call sites is the least surprising option.

I am deliberately not touching any arguments or control flow. The magic numbers stay as they are: 156f and 1353f for floating text, 478f for max hp, 4f for chasing text, and 0.01 and 1.5 for the aim arrow. The defaults passed to ReadOr and GetModValue stay as they are: -1, 0, -1f and 1f. The frozen branch still clears CurrentSkill2 and returns false. OnDrag still assigns DraggingObj before any early return. It still bails on the team_1 layer, on HintReady being false, and on the pause flag. onDamBuff still caps modded hp at base hp and shows green for gains and white for losses beyond ±0.5.

The one place I want to verify rather than trust is the enum swap. GetModValue and SetModValue are generic over the key type. If they resolve keys by enum name rather than underlying value, the Hp casing change could quietly break the lookup. Likewise if ModType or SkillParam2 order their members differently from UnitStat or SkillStat, lookups could break. Then getHpVal, GetMaxHp, the hp clamp in onDamBuff and the pierce check would read zero or defaults without any compile error. I need to check how those helpers key into Json_XObjMod data, and confirm that pierce exists on both new enums with matching meaning. The same check applies to IsPaused and DraggingObj on the new shared object. They need to be the same live state and not a fresh instance.

Beyond this file, any other callers of the old names still need updating or the build stays broken. I should search the project for the old names after this pass. The other drag handler also changes a layer check from LayerKind.Opponent to team_1. That is worth a second look so the two drag paths agree on which layer blocks aiming.

For tests, the build itself is the first gate. After that I want the following pinned down. GetMaxHp returns the same value for a known unit data set. Modded hp is clamped to base hp when a buff overshoots, and the shown delta is the negated difference. isPierce is true when the skill's pierce mod plus the unit's pierce stat is positive. OnDrag returns early while paused. A skill level absent from buffInstances still reads -1 and is skipped for non-first skills when is_Torch is false.